The search box in the sidebar creates a new font for its input field every time it refreshes the placeholder or the typed text, even when the style has not changed. The fonts it replaces are never released, and its tooltip is not released when the control is disposed. GDI handles pile up over a long session. A redraw should keep the existing font, and anything the control owns should be freed.

Right now the method that shows either `_altText` in grey italic or `base.Text` in black always builds a fresh `System.Drawing.Font` from `_inputTextBox.Font` with Italic or Regular. It drops the previous font without disposing it. This method is probably reached on every redraw, because a plain `Invalidate` seems to be enough to swap the font object, so each repaint leaks a font. Separately, `Dispose(bool)` handles `components` but never disposes `_actionToolTip`.

I'll move the style switch into one helper. It creates a new font only when the current style differs from the one wanted, then disposes the font it replaces. The catch is that the text box's font may be the control's own `Font`, probably inherited through the ambient property. Disposing that would break the parent, so I skip it when the old font is `Font`. Keeping two cached fonts as fields is the other option, but then I would have to keep them in step whenever `Font` changes, so deriving on demand is simpler. In `Dispose`, when `disposing` is true, I also dispose `_actionToolTip`. A test should read the inner TextBox's font, invalidate the box, and assert that the very same instance is still in place.